Several test classes each keep their own copy of the same helpers. There is a first-launch-then-relaunch routine that ends in the Main scene, plus the database file lookup, the steering and jumping steps, the drag and the "no errors" check. The copies have already drifted apart: they take different parameters and wait different times after Start. Tests that share one path into the game should get there the same way, so a fix to that path lands once. The cash and cloud-save tests should keep their current behaviour.

Right now CashTests defines a private Db constant holding the environment variable name, and a ToMain(cloud) that launches, optionally writes the shared cloud database, picks English, relaunches, clicks Start, waits 2.5 and checks for Main. RulesTests has almost the same ToMain, but it also applies PlayerPrefs saves and waits 3 after Start. MainRunTests has a third ToMain that takes a map. Pc, NoErrors and Steer are duplicated in the same way. CashTests and RulesTests each read the FIREBASE_DATABASE_FILE variable in their own style.

I'm moving these into the shared test helper class, which the tests probably already reach through a static using, since Run, Launch and Find are called unqualified. The shared version of ToMain takes the cloud contents, a wait string that defaults to "2.5", and a params array of saves, so one method covers all three callers. RulesTests passes "3" to keep its longer wait. MainRunTests passes its map as a CURRENT_MAP save. CashTests keeps the default 2.5, which matches what it does today. Db becomes a property that returns the file path, not the variable name. So in CashTests both File.ReadAllText calls now take Db directly, and the System using goes away.

One edge case is that the saves are applied after the English launch and before the relaunch. In MainRunTests this moves the CURRENT_MAP write into that same spot, which is where it was already. The tests need no new behaviour. M19 should still pass unchanged: the second device starts with empty prefs and 0 coins, loads from the same cloud file, and the file later shows "COINS": 510.